The accessibility support for the split list control is hard to read and maintain. It reaches into the list and its views through short, unclear member names. These stand for the split collection and its dimensions, the object that tracks the active view, a temporary navigation flag, the visible column count, and the flag that says whether a view can take focus. That last flag is named as if it were about editing, which is misleading. I want these members to have names that say what they mean, with no change to how screen readers see or navigate the splits.

The view accessible object reports states, finds neighbouring views, counts children and handles selection requests. It does all of this through members of the list and its views whose names say nothing. aom is the split collection, indexed by split and frozen position, with adi and adj as its two dimensions. aoj holds the active view in dc_, and its methods ba, bb, bg and b do the right-neighbour, left-neighbour, set-active and hit-test jobs. aqr is a flag raised around neighbour lookups, and cp_ is the count of visible columns. The behaviour is fine; the problem is that nobody can tell from a call site what is being asked.

The worst case is allowEditing on the view. It decides whether a view gets the Focusable and Selectable states. It also decides whether a split above or below counts as a move target in FindSplitUp and FindSplitDown. That is about focus, not editing, so I rename it to allowFocus on the view and in its reset code. The other names get plain, descriptive ones. The collection becomes splits, with AcrossSplits and DownSplits. The tracker becomes _splitter, with ActiveView, GetRightNeighbor, GetLeftNeighbor, TrySetActiveView and GetViewAt. The flag becomes _accessibilityNavigating, and the column count becomes VisibleColumnCount. I keep these as pure renames rather than reshaping the lookups. Folding the save-and-restore of the navigation flag into the splitter itself might look tidier, but it would change behaviour that other code probably depends on. The point here is clarity with no risk.

The renames reach beyond this file. ListAccessibleObject uses the same collection, active view and hit test in GetChildCount, GetChild, HitTest, GetFocused and Navigate, so it has to move with it. The View class's field and its reset need the new flag name, and the frame's members used there get readable names as well. Split uses the record selector width and column count under old names too. Every other reference to these members across the project needs a look. A missed one will simply fail to compile, which is helpful.

A few details must stay exactly as they are. GetNext and GetPrev save the flag's old value, set it true, do the lookup and put the old value back. A lookup that returns the same view means there is no neighbour and gives null. FindSplitUp returns null at split 0. FindSplitDown returns null when split equals AcrossSplits minus one. Both loop the outer index over AcrossSplits and the inner over DownSplits, indexing as [split, frozen]. HasColumnHeader and HasColumnFooter still need their show flag and a visible column count above zero. In Select, AddSelection followed by RemoveSelection still ends with no active view, because RemoveSelection is handled after adding.

Some comments describe these paths using the old names. The ones on the Selected state and the navigation flag read naturally with the new names, so I update them where they name members.

A test should pin down the behaviour, since the names are what change. The states should include Focusable and Selectable only when allowFocus is set, and Selected only for the active view. Up and down navigation should return the adjacent split only when it allows focus, and null at the top and bottom edges. Left and right navigation should return null when there is no neighbour, and the navigation flag should hold its prior value afterwards. Header and footer children should appear only with visible columns, and the combined add-and-remove selection should leave no active view.